Prompt boxes that ask the player to confirm or cancel name their button layout in several inconsistent ways across the code: Ok_and_Cancel, OkCancel, Ok_Cancel, YesCancel, Yes_No. In this dig window, the paid extra flip prompt and the end-dig prompt use Ok_and_Cancel. Every confirm/cancel prompt should describe its buttons in one consistent way, so the prompt API stays coherent.

In this window, two places open a confirm prompt through promptApplicationController().showPromptMessageBox. One fires when m_cardExtraCostTxt is visible and uses the "digextra" param. The other fires when num > 0 and uses "digout". Both pass PromptDefine.ButtonStyle.Ok_and_Cancel. Other windows do the same thing under different names, such as OkCancel, Ok_Cancel, YesCancel and Yes_No. The cause is that ButtonStyle is being read as a set of buttons that can be combined, so the two-button layouts should be spelled as Ok | Cancel rather than as their own named members. I am changing these call sites to match the other windows rather than keeping a combined alias, so there is one spelling. I still need to check that ButtonStyle is a [Flags] enum whose Ok and Cancel values do not overlap, or the OR could yield a value the prompt controller does not recognise.

Nothing else in this file should change. The params, the Confirm audio style, the `this` responder, and the early return after the extra-cost prompt all stay as they are. A test should open both prompts and check that each shows an OK and a Cancel button. It should also check that responding still routes "digextra" to the paid flip and "digout" to ending the dig.